The map scene's tests cover only a first visit. Nothing checks the map after a level has been finished. In that case each marker should show its own state: reward earned, finished without the reward, new, just unlocked, or locked. The just-unlocked level should be promoted to new and called out by Ryder, and locked markers should ignore taps. The case where no new level remains should also work without errors.

The mission-loading check is tied to exact timings, so a small pacing change breaks it even when the behaviour is right. It should check only what matters: the vehicle stops at the centre and then the game scene loads.

Right now the play-through test runs the host for fixed spans after the loading scene appears. It runs 1.1 s and asserts the vehicle's x is 0 to two decimals. It then runs another 0.5 s and expects only MissionLoadingScene to be loaded, and after 1.2 s more it expects SeaChickenGameScene too. That encodes the exact pacing of the vehicle's drive-in, pause and drive-out. Any retuning of speeds or waits fails the test even though the player sees the same thing. What I care about is that the vehicle comes to rest at the centre at some point, and that the target scene is activated once it has driven off.

So I'll replace the timed runs with a small static helper that steps frames of 1/30 s until a second scene is loaded. It caps at 150 frames so a hang can't loop forever. On each frame it records whether |x| dropped below 0.01, and it asserts that this happened. It returns the last x before the switch. I'll assert that this x lies between -10 and -9, so the vehicle has really left to the left rather than the scene switching early. That keeps the useful ordering guarantees without fixing the durations.

The same test expects ryder_7_1 at start, which is the first-time intro line. It shouldn't depend on whatever introState the shared setup or an earlier test leaves behind, so I'll set MapScene.introState to FIRST_TIME explicitly.

The bigger gap is the return from results. I'll seed levelStates for the Farm with 4, 3, 2, 1, 0 for the first five levels, set introState to FROM_RESULTS, and check several things. The reward object shows only on the level with state 4. The _Greyscale float on the body's first material is 0 for a finished level and 1 for a locked one. The controller's priorityLevel is the new level, and its priority marker is active. The level at state 1 has been promoted to 2, both in GlobalSettings and on the marker. The intro line is ryder_10_1. Tapping the locked marker leaves curSelected null. Then the idle sequence needs checking over time. After 2.5 s the priority marker's particle system is playing. After a further 11 s Ryder's callout has started the newly unlocked marker's highlight. Both checks are on observable state, not on internal timers.

The edge case that worries me is a profile with nothing left to do. If all fifteen reachable levels are at 3 and the last five are locked, no marker is at state 2. The priority search may then come back empty and throw, or leave a null that later code dereferences. The intended fallback is to land somewhere in the Jungle. I'll assert that the priority level's m_level falls within 15 to 19 rather than pinning one index, since which Jungle level it picks is a detail. I'll also check that no exceptions were logged, and that tapping marker 0 still opens its zoomed-in objects, so the map stays usable.

Whether the map code already handles the no-new-level case and the promotion from 1 to 2 still needs a look. If it doesn't, the scene scripts must change alongside these tests. Other suites are being adjusted in parallel, such as the hub's re-visit flag and the sea-chicken obstacle distances, so I'll keep this file's helpers self-contained.